Step matching against the bead counter and the LED countdown start delay have no tests. Nothing checks how many low digits a step is compared on, how a hint keeps the higher beads, or that the countdown waits until its last four seconds and never goes negative. I want regression tests for both, so later changes to these helpers cannot quietly break step detection or the LED countdown.

The helpers already exist. ESUtils.GetWithoutHigh should reduce the bead value to as many low digits as the target has. ESUtils.GetWithHigh should keep the beads above those digits and put the target's digits in their place. TestStepGameManager.GetLedFirstDelay should give the seconds to wait before the last four seconds of a countdown to a start time. I am adding xUnit theories only; no production code changes.

The cases that matter are these. With target 34 and beads 12345, the match is 45 and the hint is 12334. A target that already matches comes back unchanged. A target of 0 counts as one digit, so beads 2034 give 4 and 2030; this is the case most likely to go wrong if the digits are counted by a log or a loop. For the LED, a start 6000 ms ahead should give 2 seconds, one 3000 ms ahead gives 0, and a start already in the past also gives 0, so the delay stays at or above zero. I build the start time from ESUtils.GetNowUnixTime, and some milliseconds pass before the call. So I check the result with a range from delay minus 0.1 up to delay, not with exact equality.